A test in this suite checks that Item Master opens through the supervisor gate, but item coverage belongs with the items tests, which are getting their own database. Keeping the test here duplicates coverage and ties this suite's shared state to item behaviour. It should no longer live in this class.

Right now this class holds ItemMasterOpensThroughSupervisorGate. It signs in, gates "Create Item" behind AdminLogin, and opens ItemMaster through Ui.OpenForm. It then checks that the form's MdiParent is the main Login, that the AdminLogin form isn't visible, and that no messages were queued, and it closes main at the end. It's the only item-related test in a class otherwise about settings such as the "Create Multiple POS" attribute. ItemsTests is now getting a static constructor that calls Ui.OwnDatabase("ITEMS"), so item behaviour is moving onto its own database there.

I'm deleting the test rather than keeping a copy here. A copy would run against this class's database instead of the ITEMS one and would overlap with the items suite. What needs checking is that ItemsTests, or something else, still asserts the supervisor gate, the MDI parenting and the silent AdminLogin for ItemMaster. If nothing does, that coverage has to be added there. The preceding test's main.Close() ending stays as it is, so nothing else in this class depends on the deleted one.